In Story_Event's character-move coroutine, the interpolation factor is named `fff`. The name says nothing about what the value is, so the loop is hard to read. The same routine in the other event managers uses equally opaque names. It should have a descriptive name that matches across all of them, and behaviour must stay exactly the same.

The coroutine sets Main.mBtnClickOff, picks the object to move, and records the start position in nowVec. Each frame it adds Time.deltaTime * 5 to `fff` and lerps localPosition from nowVec toward moveVec by that factor. Once both x and y approximately equal the target it resets the factor, clears mBtnClickOff and breaks out. Lerp clamps t at 1, so a factor that overshoots still lands exactly on the target. The only problem is the name. I'm renaming it `time` to match the Prologue_Event, MagicTest_Event and Ending_Event versions, which get the same rename.

This is purely a rename, so the increment rate, the exit condition and the reset are unchanged. The local `time` shadows nothing that the method uses; it only calls Time.deltaTime, which has a different case. I'll check the comments in the method so they don't still mention the old name. Existing behaviour tests should pass unchanged: the object reaches moveVec and mBtnClickOff goes back to false.